In the show/hide column menu handlers, the local variable that holds the clicked menu item's header text is named `mi`, which reads like it is the MenuItem itself. Rename it so it says what it holds. Readers then won't misread the switch, and column toggling behaviour stays exactly as it is.

Two handlers, the one that inserts columns and the one that removes them, both cast the sender to MenuItem, take its Header as a string and store it in a local called `mi`. They then switch on it with cases like "Show artist". The name suggests a MenuItem instance, not a header string, and that is misleading when you read the switch. I'm renaming the local to `header` in both places so the two handlers stay consistent. I'm not inlining the expression into the switch, because a named local keeps the cast readable.

This is purely a rename. The case labels, the calls to DecideColumnIndex and CreateColumn, and the flag check guarding the insert handler all stay the same. Nothing outside these handlers refers to the local, so no other code needs touching. Existing behaviour should hold, with each menu item still adding or removing its column at the same index.